In P30_GameManager_300, a wrong answer is meant to end the game, but the check is keyed to the assignment game type. The accuracy game type should be the one where a single wrong answer resets the correct count and ends the game. This should match the other game managers that share the same rule.

P30_GameManager_300 has two branches after an answer, and both check `!isCorrect && gameTypeID == GameSetting.GameTypeID.ASSIGNMENT_GAME`. When that holds, the code calls ResetUserCorrectCount and EndGame. Otherwise play goes on to the next question. That makes "one wrong answer ends it" an assignment-game behaviour, when it belongs to the accuracy mode. Other managers do the same thing, each keyed to its own game type: PvE, FREE_MODE, Training, Weekly, TPack and so on. All of them should test for ACCURACY. So I'm changing the enum value in both branches here, and in the other managers along with it.

I'm keeping the structure and the reset-then-end order, and only changing the type being compared. The comment above the first check still talks about assignment games, so it needs updating to match. After this, an assignment game with a wrong answer no longer ends. It goes on to the next question like any other non-accuracy type. I should probably check whether anything relied on that. A test should pin two cases. In ACCURACY, a wrong answer zeroes the correct count and ends the game on both paths. In ASSIGNMENT_GAME, a wrong answer continues play.